This test class builds its own zip fixtures with a private helper that only ever writes each entry's name as its content. Other tests in the project need the same kind of zip, so the logic ends up duplicated. I want one shared test helper for building zip archives, with separate control over each entry's name and content, and these tests moved onto it so fixture creation stays consistent.

Right now the class has a private static `Zip(path, params string[] entries)`. It creates the parent directory from the full path, opens the archive with `ZipFile.Open` in create mode, and writes every entry with its own name as the text. `AppArchive` and `ExtractAllFromZip_MovesProvxmlPackagesAndSkipsBadZips` both go through it. The helper can't give an entry content that differs from its name, and it lives only in this class. Other test classes probably need zips too, so I'm moving it to the shared test utility class `Restore` as `Restore.Zip`. There it takes a flat params array of alternating name/content pairs. I prefer that over a dictionary or tuple overload because call sites stay short and the signature matches what existed.

With the new helper, every call passes name and content explicitly. I keep the content equal to the name here so the assertions that read entry text still hold. For example, `AppArchive` now passes `entry, entry`, and the store.zip fixture lists "pkg/store.provxml" and "pkg/store.appx" each twice. The shared version still has to create the destination directory, because sa doesn't exist before the fixture is written. It should probably reject an odd-length argument list instead of silently dropping the last name. Once the local helper is gone, this file no longer needs `System.IO.Compression`.

Nothing about the behaviour under test changes. The extraction test should keep pinning down that provxml packages move to appx, that the msi-only zip is handled, and that the non-zip "bad.zip" is skipped while `ExtractAllFromZip` still returns true. I need to check that `Restore` is reachable from this test class.